The Spreadsheet and Presentation document type classes expose a property spelled MainDocuemntTypes, while the Wordprocessing class uses MainDocumentTypes. The misspelling is confusing and makes the three APIs inconsistent. It should be spelled correctly everywhere, with no change in behavior.

Right now the file-type check that guards stream wrapping uses WordprocessingDocumentType.MainDocumentTypes but SpreadsheetDocumentType.MainDocuemntTypes and PresentationDocumentType.MainDocuemntTypes. It accepts the document type if it is a value in any of the three dictionaries, and otherwise it logs a warning and returns FileTypeMismatch. The logic is fine. Only the name is a typo, so anyone reading or extending this code has to remember the odd spelling. The property is internal, so I can rename it outright. A forwarding alias under the old name isn't needed.

The rename has to reach every caller in one go or the build breaks. That means the declarations on the spreadsheet and presentation type classes, the text extractor and metadata extractor dispatch branches, and the code that maps content types to m_documentType. I'll search the whole project for "MainDocuemnt" to catch any stragglers. The build succeeding is the main proof. An existing test that runs xlsx and pptx inputs through extraction would confirm they still pass the type check and aren't rejected with FileTypeMismatch.